In the descriptor list editor, moving a descriptor up or down leaves its comments behind when no matrix exists. The descriptor row moves, but the comment texts stay at the old positions and end up attached to the neighbouring descriptor. With a matrix present, the comments move correctly. Users who reorder descriptors before building a matrix silently lose the link between each descriptor and its notes. That makes the list unreliable until the comments are fixed by hand. Comments should always travel with their descriptor when it is moved, whether or not a matrix exists.

In both move handlers (moving down to xz + 1 and moving up to xz - 1), the swap of the Texte array happens inside the If block that also swaps the matrix data. There are two swaps. One swaps row xz with its neighbour for r from 0 to DesZahl. The other swaps column xz with its neighbour for r from 1 to DesZahl. Because both sit under the matrix condition, Texte is left untouched when there is no matrix. Meanwhile the grid columns 0 to 9 are still swapped after End If, along with their read-only state and colours. The visible row moves, and its comments stay behind.

The comments belong to the descriptor, not to the matrix. So I will move both Texte swap loops out of the If block and place them right after End If, in both handlers, with the same bounds. Inside the block, only the matrix-specific loops stay. There is an ordering question: the Texte swaps currently run between the matrix loops. As far as I can tell, the matrix loops don't read Texte, so running them later should not change the result. I will still check the loop bodies to be sure. I'll add a short comment saying the comments follow the descriptor regardless of the matrix. Another option would be to copy the Texte loops into an Else branch, but that duplicates code for no benefit.

Edge cases: Texte has to be sized for DesZahl even when there is no matrix. If it is only dimensioned when a matrix is created, these loops would go out of bounds, and I need to check where it is ReDim'd. Index 0 in the row loop probably holds the descriptor's own comment, which is why that loop starts at 0. A test should move a descriptor up and down with and without a matrix. It should confirm that the Texte entries at row and column xz trade places with those at the neighbour, and that the results match in both modes.